The server command tests pass without proving much in a few places. Transactions are checked only from the connection that ran them, so a commit or rollback that never reaches the server, or a transaction that never opens, still passes. Text file I/O is only tried with short lines. Memo fields are only round-tripped with a date. String memory variables are never read back through the kaleidoscope. I want these tests to fail on those faults: long text lines, large memo values, reading a string memory variable without raising an error, and transaction effects as another session sees them.

The test class connects in its constructor with `fx.Connect(Seed.NewDatabase())` and never stores the database name. Every later check runs through that one `db` session. In `TransactionsCommitOrRollBack`, the counts after `rollbackTrans` and `commitTrans` both come from `db.evaluateInt` on the same connection. A session always sees its own uncommitted deletes. So the "2 after commit" assertion holds whether or not the commit reached the server. Nothing in the test shows that `beginTrans` opened a transaction at all.

To observe the server independently, I need a second session on the same per-test database. I'll keep the name from `Seed.NewDatabase()` in a `database` field and pass it to `fx.Connect`. The transaction test then opens its own `AlraviaDatabase` with `connect("127.0.0.1", ServerFixture.User, ServerFixture.Password, database, true)`. It checks the count on that session at three points: 3 after rollback, still 3 while the delete is pending inside `rs.beginTrans`, and 2 after `commitTrans`. The middle check is what shows the transaction is real. It then disconnects. I'd rather have a second client than a server-side query for "in transaction" state, because a second client checks exactly what users depend on. The ADO.NET-style tests get the same treatment with a second `AlraviaConnection`, so both layers are checked the same way.

The text-file round trip only uses short lines, so it probably never crosses any internal read or write buffer size. I'll build a 2500-character line of 'z' plus a newline. It goes through `writeTextFile`, comes back with `readTextFile(fd)`, and is also read with the whole-file `readTextFile(name)` overload. Line endings and the preceding `readLine` stay as they are. The memo test at the end of the field section currently stores `new DateTime(2001, 2, 3)` through `setObject("notes", …)`. I'll replace that with a 14000-character string. That loses the date-in-memo case, which I accept, because large values are where a truncated or chunked transfer would show up.

For memory variables, the test sets "total" to "abc" and reads it back with `db.getMemoryVariable`. It never goes through the kaleidoscope's typed accessor. I'll assert `getErr()` is false, then read it with `getMemoryVariableString("total")` on the `AlraviaKaleidoscope`, then assert `getErr()` is false again. A string read that sets the error flag, or that returns something other than "abc", should fail here.

The tests should pin down four things: the exact content of the long text line and the large memo, a clean error flag around the typed string read, and the three counts on the independent session. If an assertion fails before `other.disconnect()`, that extra session leaks for the rest of the fixture. That is probably tolerable since each test uses its own database, but it is worth a look.